In the Hash class, two shader property ID fields have names that don't match the properties they look up. shader_tileColor resolves "_TintColor" and shader_color2 resolves "_RimColor", so each needs a comment to warn readers. Rename them to match their shader properties, so callers can't pick the wrong ID by mistake.

Hash keeps static int IDs from Shader.PropertyToID. Two of them are misleading. shader_tileColor holds the ID for "_TintColor", and shader_color2 holds the ID for "_RimColor". Both carry summary comments that exist only to say the name is wrong. shader_color2 sits a couple of lines below shader_rimPower, which makes it easy to read as a second "_Color". The fix is to rename them shader_tintColor and shader_rimColor and drop the apologetic comments. The property strings stay exactly as they are, so no ID value changes. I'm renaming rather than adding better-named aliases, because aliases would leave two names for one ID and keep the confusion alive.

Since these are public fields, every reference elsewhere in the project has to be updated in the same pass, or the build breaks. I still need to search for all uses of both old names. The compiler will catch any I miss. A simple check is that each field equals PropertyToID of its named property.